In the advanced backup form, each time a user clicks one of the application tiles (SQL Server, Exchange, Oracle, Exchange brick, SharePoint, System State), the tile's control gets its scheduler, refresh and version-info event handlers attached again. After several clicks the same handler runs many times for one event, so the scheduler screen can be launched or refreshed repeatedly, and version info or service polling logic runs more than once. Clicking a tile any number of times should leave exactly one subscription per event, so the behaviour is the same on the tenth click as on the first.

Today every tile click handler in this form takes a long-lived control field (sqlServerControl, exchangeServerControl, oracleServerControl1, exchBrickControl1, sharePointControl1, systemStateControl1) and adds handlers with +=. The controls outlive the click: they are fields reused across clicks, not created fresh. Nothing in these methods ever removes the handlers, and the existing comment in the SQL branch even says so. So the invocation list of LaunchSchedulerScreen, RefreshSchedulerScreen and VersionInfoVisibleChanged, and for SQL also StopServicePolling, grows by one entry per click. Control_LaunchSchedulerScreen then fires N times after N clicks, which means duplicate scheduler launches and refreshes.

The cause is simply the unpaired +=. I could add a one-time flag per control, or move the subscriptions to the constructor or form load, but the click methods are where each control is configured and launched. The flag option would need a field per control. Moving the wiring elsewhere means making sure the controls exist at that time, and that needs a look I'd rather not tie to this fix. The smallest change that keeps the wiring where it is: put a matching -= right before each +=. Removing a delegate that is not in the list does nothing and throws no error, so the first click behaves as before. Later clicks remove the one existing entry and add it back, leaving exactly one. Delegate equality for removal compares the target and method, so removing a freshly built `new LaunchScheduleHandler(Control_LaunchSchedulerScreen)` does remove the earlier instance.

I'll do this for every subscription in every tile method: the three common events on all six controls, plus StopServicePolling, which only the SQL branch subscribes. The SQL comment has to be rewritten so it states the new guarantee and no longer describes the old accumulation. The assignment of ApplicationDetails, the Launch calls, the CurrentScreen handling and the button enabling stay as they are.

One edge case: if a client already has duplicate entries from some other path, each -= only removes one. Within these methods, though, the list never grows past one, so that does not arise here. Another point is ordering. The -=/+= pairs happen before Launch in the brick, SharePoint and System State branches, just as the bare += did, so handlers are in place before the control can raise anything. I should also check whether any other place in the project subscribes these same handlers to these controls. If one does, the count could still be two. That needs a look, but it is outside this method.

A test should click, or invoke the handler for, the same tile several times, then raise each event from the control once. It should assert that Control_LaunchSchedulerScreen, Control_RefreshSchedulerScreen and Control_VersionInfoVisibleChanged each run exactly once, and for SQL that Control1_StopServicePolling also runs once. It should also cover switching between backup and restore buttons of the same tile, since both buttons share one handler and one control. Checking the invocation list length through reflection would work as a lighter alternative if raising the events is awkward.